The Marketing view, like other scripts in the project, carries redundant casts: a float-to-float cast in the aspect-ratio calculation and an "as GameObject" on a generic Instantiate result. They add noise and compiler/IDE warnings. The cleanup should remove them without changing any behaviour.

In Marketing, screenWidth and screenHeight are already declared as float from Screen.width and Screen.height. Casting them to float again before dividing does nothing. The aspect value and the comparison against viewnamesize.x / viewnamesize.y stay exactly the same, and the division is floating-point either way.

The prefab-spawning code calls Instantiate with a position and Quaternion.AngleAxis(yangle, Vector3.up), then applies "as GameObject". The cast is redundant only if playerprefab is declared as GameObject, because then the generic overload already returns GameObject. I still need to confirm that declaration. If the field were a plain Object, dropping the cast would not compile, so that is the thing to check.

The same sweep applies in Company's ShowToastUI and ShowMessageBox and in the island code's refreshxy and SetBlankIsland. There is no runtime behaviour to test, so a clean build without these warnings is the check.